The file log observer still declares a kernel32 P/Invoke, FlushFileBuffers, that nothing calls. The FileCache flush path already pushes the OS cache to disk through the stream. That dead native import ties the logging code to Windows for no reason and should go. The flush behaviour must stay the same.

When FlushPolicy is FileCache or higher, the flush path casts m_logStream to FileStream and calls fs.Flush(true). That call already flushes the operating system buffers to disk. The extern FlushFileBuffers(SafeFileHandle) declaration with DllImport("kernel32.dll") is never used. Keeping it costs nothing at runtime, but it suggests native, Windows-only code is involved when it isn't. I also shouldn't go back to calling it, because Flush(true) does the same job portably.

My plan is to delete the declaration and its doc comment. The comment on the Flush(true) call will then say that it covers the OS cache, so the intent stays clear. After that I'll check whether the DllImport and SafeFileHandle using directives are still needed anywhere in the file. When m_logStream isn't a FileStream, nothing is flushed at this level, as before. A test should check that with FlushPolicy set to FileCache, writing to a file-backed observer still ends in a disk flush with no error.